Module1 does not build. Several release routines, including the FreeHead overloads, the vector teardown paths and the Conn_Property vector release, pass a 32-bit address read straight out of a container word to routines that take pointers. C# will not turn an int into a pointer implicitly, so the partial class fails to compile. Because of that, nothing that depends on it can be tested, including the new unit tests. The wanted outcome is that these routines compile and still behave the same: they free the block the container points to and leave the container's three words zeroed.

Module1 treats every container as raw memory. A std vector here is three 32-bit words: the start of the buffer at offset 0, the end of the used range at 4, and the end of capacity at 8. The release routines work the same way. When the word at 0 is non-zero, they call fmd on the container base and sometimes destroy each element. Then they hand the buffer to delete and zero all three words. The FreeHead overloads for std.oz, std.pa and std.rc only call delete on the first word of the container. Every one of these sites passes delete the int it reads through *(int*)container.

That is the cause of the failure. delete takes a pointer. The new Text helpers call delete((void*)*(int*)self), so its parameter is probably void*. There is no implicit conversion from int to void*, so every one of these calls is a compile error. The release for the Responses.Conn_Property vector has the same problem in its call to dir. It passes the start and end words as bare ints, while dir probably takes typed Responses.Conn_Property* bounds, as the other DestroyRange calls in this class do.

I want the fix to be a cast at each call site, not a change to the callee. I could add an int overload of delete, or loosen dir to take ints, and either would make the errors go away. But the Text code already calls delete with a void*, and the neighbouring element-destruction calls already turn the stored words into typed pointers, for example (Function*) and (Requests.String_Attribute*). Following that pattern keeps one signature for delete and one style across the file. An int overload would also let any stray integer reach the allocator without anyone noticing. So each delete gets (void*)*(int*)…, and dir gets both bounds cast to Responses.Conn_Property*.

There are edge cases to keep in mind. Widening a 32-bit int to a native pointer sign-extends it. The cast is only right while every address in these words is non-negative, and that holds if @new hands out blocks from a low heap. The tests describe it that way, but I still need to check the allocator to be sure. The FreeHead overloads call delete without checking for zero, so delete must accept a null pointer, which it probably does, like the C runtime's. The vector routines keep their != 0 guard and their zeroing of all three words. I am changing types only, not control flow.

Other call sites in this class and its other partial files may pass ints to pointer parameters in the same way, so I need to build the whole project rather than trust these hunks alone. I also have to confirm that dir's declared parameter types really are Responses.Conn_Property*. Those types are empty structs that are only ever used through pointers, so the cast is purely nominal.

The tests should pin down the observable contract. After a release, the container's words at 0, 4 and 8 are all zero, which is what AssertReleased checks. Each routine that destroys elements should run its per-element destructor before the buffer is freed. Calling a release on an already-empty vector should leave it untouched. A FreeHead test should build a container around a buffer from @new and show that the call returns without fault. Above all, the suite should compile at all, because that is what is broken now.